The noise source plugin no longer builds against the shared plugin enums, which now use a different set of member names. Its "Seed" data format, its "Noise" output pin's pin and data types, the type and usage of its tunable "Is_Playing" property, and its shape category all use the old names. The plugin should compile again against the current vocabulary. It should map to the same choices the other algorithm plugins now use, so it keeps working alongside them in the editor and when tuning.

Right now the constructor registers the "Seed" numeric parameter (range 0 to 65535, offset 0) and gives it a 16-bit unsigned data format. It adds a "Noise" source pin with an AUDIO pin type and a NONE data type. It adds "Is_Playing" as a BOOLEAN, TUNABLE plugin property, and it reports a SOURCE shape category. Those members are probably gone from the enums, so I need the nearest current equivalents. The other plugins being updated give me the mapping: BOOLEAN becomes PluginSpecific, TUNABLE becomes Tune, AUDIO pin types move to Audio, and data types that had no direct counterpart (NONE, INT16_BIT) become Control. I'll follow that rather than invent my own mapping, so every plugin speaks the same vocabulary. SOURCE maps directly to Source.

The awkward case is Seed. The closest available format appears to be Integer32, and another plugin already uses it for an integer parameter. The 0..65535 range fits in it, but the comment above it still says the value is stored as 16-bit unsigned and that a wider format would not match. That comment and the memory layout the compute side expects both need a look before I consider this finished.

A test should build the plugin and check several things. The single "Seed" parameter should have the new format and offset 0. "Noise" should be an enabled source pin with Audio and Control. "Is_Playing" should be registered with PluginSpecific and Tune. ShapeCategory should return Source.